In the inventory list, when a search is active and an action (such as discarding an item) causes the list to be rebuilt, the full item list comes back but the search text stays in the search bar. The bar and the list then disagree. The search should be cleared whenever the whole list is shown again.

The list setup method in Inventory.UI stores the items in baseItemList and calls PopulateList(IsPreSelected). That shows every item, but nothing resets the search bar. OnSearchChange is what filters the list. So after removing an item while a search like "s" is active, the rebuild shows the full list while the bar still holds "s". The fix I'd pick is to call searchBar.Clear() right after PopulateList in that setup path. The other option is to reapply the current filter after rebuilding. I'm not doing that, because the setup path already means "show everything", and clearing keeps the UI honest. I still need to check whether clearing fires OnSearchChange, since that would filter the list a second time. Empty input should still match everything, so it is probably harmless.

The existing inventory test should type "s" before picking the ore and confirming its removal. It should then assert that the remaining herb and sword are listed and that the search field shows its placeholder text again. To check the real list rather than the filtered one, the Listed helper needs the overload that takes a flag. The test should also keep its existing checks on the inventory contents and on there being no host errors.